A shot group can show up twice in the table path tree. Repository notifications and facade events both feed the same insert path, and nothing filters out duplicates. A group that is already in the tree should not be added again, so the table lists each shot group once.

The constructor subscribes NewShotGroupCreated to sessionRepoDataSource.OnAddShotGroupToSessionObservable. The comment there says repository notifications go through the same insert path as facade events, so one group can arrive twice. InsertShotGroup then builds a new TableClubGroupNodeViewModel under tree.Root every time it is called, wires up the horizontal scrollbar and parent scroll rect, and never checks whether that group already has a node. The result is duplicate rows.

I'll put the guard at the top of InsertShotGroup: if tree.Root.FindChild(group) returns a node, return early. Putting it in the shared method covers both sources. Dropping one of the subscriptions is another option, but it would probably lose events if either source ever fires on its own. I still need to check that FindChild matches by group identity or equality the way I expect. I'll update the constructor comment to say duplicates are skipped. A test should raise the same group from both sources and assert that the root ends up with one child for it.